Tax codes returned by the AccountRight API adapter have incomplete account links for their tax paid and tax collected accounts. The linked account carries its identifier and name but no UID, so the link is missing its unique ID and clients cannot reliably refer back to that account. The tax code's paid and collected account links should include the account's UID.

The prefetch setup for tax codes fetches the card with its Uid. For the two account paths, it goes through TaxCodePaidAccount and TaxCodeCollectedAccount to the Account sub-path and limits the account columns to Identifier and AccountName. Because the inclusions act as a column whitelist, any field not listed is not loaded. GetAccountLink(AccountEntity account) builds the AccountLink from that partly loaded entity and probably reads account.Uid. That value comes back as the default, so the link has an empty or zero UID. The fix is to add AccountFields.Uid to both account sub-path inclusions, the same way CardFields.Uid is already included for the card path.

I'm keeping the inclusion lists rather than removing them so the query still pulls only the columns it needs. Both the paid and collected paths need the same change, or one link type stays broken. I should check that GetAccountLink, or any other mapping on these entities, reads no other account field that is still excluded. If it does, that field needs adding too. A test should load a tax code that has both paid and collected accounts set and confirm each returned account link carries the account's real UID, next to the identifier and name that already work. It should also cover a tax code with no linked accounts so the null path still behaves.